The main form's download queue no longer uses the playlist manager from the Playlists namespace. It now uses a dedicated download-list store in the YouTubeDownloadQueue namespace. The small forwarding helpers in this file still cast their object argument to the old PlaylistManager and call its members. They no longer match the field's real type, and they break the build once the old type goes away. Each helper should keep its name and signature but forward to the store's equivalent member, so that loading, saving, backup cleanup and change tracking behave as before.

Each helper here is a NoInlining static wrapper that takes an object, casts it to PlaylistManager and calls one member. StartWorker calls LoadItems. GetWorkerResult returns GetXmlPath(). StopWorker calls DeleteTempFile. GetWorkerState returns JoinFormatNames(). ResetWorker calls EmptyDataFolder. IsWorkerBusy reads HasChanges. IsWorkerCancelled reads HasCompletedItems. ReleaseWorker calls SavePopularList. The wrapper names say little about what they do, and it is unclear why they are named this way. Callers elsewhere use these names, so I keep every name and signature and change only the cast and the member each one reaches.

The need comes from the form. Its downloadQueue field is now typed as YouTubeDownloadQueue.DownloadListStore, so every helper that receives that object has to cast to the new type. Otherwise the cast fails at runtime or the build breaks when Playlists is dropped. The using directive moves to YouTubeDownloadQueue as well. That makes the short name DownloadListStore resolve, and it matches how the sibling helper file imports it.

I map each member by meaning rather than by spelling. LoadItems keeps its name. GetXmlPath() becomes the ListFilePath property. The temp file becomes the backup file, so DeleteTempFile turns into DeleteBackupFile. JoinFormatNames becomes JoinFileNames, which fits the clipboard code that now builds its text from JoinFileNames. EmptyDataFolder becomes EmptyStorageFolder, HasChanges becomes HasPendingChanges, and SavePopularList becomes SavePopularItems. HasPendingChanges is the same property the other helper's SetActivatableFlag now assigns, so reads and writes of the change flag go through one member. The mapping I am least sure of is IsWorkerCancelled. It returns bool and now reads RefreshChangeState, whose name sounds like an action rather than a state. I still need to check in the store's source that it is a bool property, and how it relates to HasCompletedItems, before I rely on it.

I avoid making the helpers typed or calling the store directly from the form. The other helper files consistently go through these object-taking wrappers, and each one touches a single member. Changing only the cast keeps the call sites untouched. Beyond this file, the other helper files need the same cast change, and so do the form's field and its startup code. The startup code now calls LoadItems and checks PopularItems.Count == 0 instead of HasPopularItems. After that, I have to search the project for any remaining reference to Playlists or PlaylistManager.

A test should build the store around a temporary list file and call each wrapper once. After StartWorker, items should be loaded, and GetWorkerResult should return the list file path. StopWorker should remove the backup file and ResetWorker should empty the storage folder. IsWorkerBusy should follow HasPendingChanges after SetActivatableFlag sets it to true or false. ReleaseWorker should persist the popular items. IsWorkerCancelled needs its own case that pins down whatever RefreshChangeState reports.